In the bulk send mail window, the file selection panel only appears when the recipients source is Internet. It does not appear for the CSV, Excel or plain-text file sources, so users cannot pick the file those sources need. It should appear for all three file-based sources.

Right now the visibility refresh shows `contactsDockPanel` only for the `Outlook` source and `fileDockPanel` only for `BulkSendMailRecipientsSource.Internet`. The sources that actually read a file are `CommaSeparatedValuesFile`, `ExcelFile` and `PlainTextFile`, and for those the file panel stays collapsed. That leaves those sources with no way to choose a file. Whether Internet ever needs a file picker is unclear, but tying the panel to it looks like a leftover mapping. I will make the condition list the three file sources explicitly and update the comment to say "file sources".

Adding a helper on the model such as "is file source" would also work. An explicit comparison matches the neighbouring `Outlook` check and keeps the change local. After this, selecting Internet hides the panel.

The later code that sets the chooser's filter and extensions per source probably already covers these three, but it still needs a look. A test should select each of the three file sources and check that the file panel becomes visible. It should also check that Outlook shows only the contacts panel, and that Internet now collapses the file panel.